The Studio has no run mode for starting a strategy in the background the way the monitor's L2C background run does, so VELRITOR cannot recognise it. It also has no panel kind for command events. Both are needed so these runs and panels can be told apart.

The run-mode enum in StrategyStudio.Common currently ends at BackgroundRunVM. Every member takes an implicit sequential value. VELRITOR reads the mode as a number, and the number it expects for a background strategy run is the one LuaFrameWork.ClientMode gives BackgroundRunL2C. If I append a member and let it take the next implicit value, it probably won't match. A hard-coded literal would match today but drift silently if ClientMode changes. So I set the new member's value to LuaFrameWork.ClientMode.BackgroundRunL2C directly.

One edge case still needs a look. If that value happens to equal an existing member's implicit value, the two names alias, and switches or ToString calls would misbehave. Any switch over this enum, and wherever modes are passed to VELRITOR, probably needs a case for the new mode. The panel enum only gains a member after ControlEventPanel, so existing values keep their numbers. Tests should pin that the new mode casts to exactly ClientMode.BackgroundRunL2C, that it collides with no other member, and that the earlier members in both enums keep their values.